The tutorial level script is hard to read because of its local variable names. Loops over the tutorial action buttons call each button `step`, and one loop calls it `step2`. The name clashes with the `TutorialStep` enum and with a method parameter that is also called `step`. Hint strings are held in `intText`, an item in `itm`, and the timer speed in `cdC`. I want these names to say what the values are so the tutorial flow is easier to follow and maintain. Behaviour must not change at all: the same hints, the same timing, the same step handling.

The script keeps a list of TutorialActionButton objects in tutorialActionList. In several places it loops over that list with a loop variable called `step`: in the start-state setup where each button gets OnSetStartState, and in Update, where each button that is active and not yet completed gets OnUpdate. The method that takes an int parameter `step` casts it to TutorialStep, and OnShowTutorialStep also has a parameter `step`. Because that name is already taken there, the JumpCompleted branch uses `step2` for its loop over buttons. So in this file "step" means a tutorial stage in some places and a button in others. That is the main source of confusion.

The other names are abbreviations that hide their meaning. In the highlight handler, `itm` holds the ItemBase component and `intText` holds the localized hint that is passed to OnSetObjectToFollow. The drop handler also uses `intText` for the THROW_BALL_AWAY hint. In the button-initialising method, `cdC` is the 0.008 value assigned to customTimerSpeed.

My plan is a pure rename. Every loop variable over tutorialActionList that is named `step` or `step2` becomes `button`, which also removes the need for `step2`. `itm` becomes `item`, `intText` becomes `hintText` and `cdC` becomes `timerSpeed`. In the int overload, the temporary `dStep` only exists to be passed on, so I pass the cast straight to OnShowTutorialStep. The log line stays as it is, and so does the comment saying the int is not range-checked. The loop in the timer method already uses `btn`. I leave it alone rather than widen the change, although `button` would match the other loops.

I considered renaming the method parameters instead, for example changing `step` on OnShowTutorialStep to something else. That touches public signatures, and possibly any callers that use named arguments or are wired up from Unity events. Local renames stay inside method bodies and cannot affect anything outside this file. Renaming the loop variable avoids the clash just as well.

Shadowing needs care. Inside OnShowTutorialStep, `button` must not collide with anything in scope. The parameter is `step`, so `button` is free. In the highlight method, `item` must not clash with a field. I should check the class fields for an existing `item` or `button` member. A local would silently shadow such a field, and reads inside those scopes are meant to refer to the local anyway. Each `hintText` is declared in its own method, so the two declarations do not conflict.

No other files need to change, because nothing here is visible outside the method bodies. There is no behaviour to test as new. The existing behaviour should still hold, and a quick play-through of the tutorial would confirm it. The pick-up hint appears for a highlighted object without ItemBase. The activate hint appears for a Button item. Nothing is shown before JumpCompleted. The throw hint appears when ItemDrop still needs learning. At JumpCompleted the jump button gets forceRemove set. Buttons still appear 0.15 apart with a timer speed of 0.008. A compile check is the main guard.